On Mono, the instrument window does not close after a changed setting has been written and the timing dialog is dismissed. It stays on screen, which leaves the save flow unfinished and blocks any automated test that drives the GX-2012 window in edit mode to write a setting and read it back. The window should close at that point, as it does on Windows. Separately, the six read-only header fields (model, serial number, station, user, date/time, load date) should line up with the settings panel below them and be wide enough to show their values.

The routine that ends the save flow shows frmTimingDialog modally, clears m_IsModify and then calls Me.Close(). On Windows that closes the form. On Mono the form stays open, and the likely reason is that the form is disabled at that moment, probably during the write to the instrument earlier in the routine or in its caller. Mono ignores Close on a disabled form, so the call silently does nothing. A test that opens the window, changes a setting and expects the window to finish would hang or leave a stray form behind.

The smallest fix is to set Me.Enabled = True immediately before Me.Close(), with a short comment explaining why the line is there, so nobody removes it as redundant. I could restructure the routine instead and re-enable the form in a Finally block wherever it gets disabled. That would spread the change into code whose disabling logic I would need to check first, and it still would not guarantee the form is enabled exactly when Close runs. Enabling right before closing ties the workaround to the one call that needs it. On Windows it costs nothing, because the form is being torn down anyway. If a FormClosing handler cancels the close, the form is left enabled, which is the right state for a window that is still open. Whether any other path closes this form while it is disabled still needs a look.

The header layout is a separate, cosmetic fix. The text boxes currently sit at x 100 and 330 with width 130, so their right edges stop at 230 and 460. The settings panel starts at 12 with width 456, so its right edge is at 468, and the header does not line up with it. I will move the text boxes to x 90 and 323 and widen them to 145, so the right column ends at 468 and the left column ends at 235. The label loop places the second column using a step of (i Mod 2) times a column offset; that offset rises from 230 to 233 so each label keeps the same 78-pixel lead ahead of its box in both columns. Captions such as "Serial No." and "Station ID" still probably fit in that gap with AutoSize labels, but that is worth checking on Mono's font metrics.

Nothing else in the file depends on these coordinates as far as the form setup goes. The panel, OK and Cancel positions stay as they are.

The test that drives the GX-2012 window in edit mode should pin down two things. First, after a changed setting is written and the timing dialog is dismissed, the form actually closes. Second, the value read back from the instrument matches the value written, so a close that quietly fails cannot pass unnoticed.